The item group form's total field (TxtC09) depends on converting each grid's amount text to a number and the sum back to text. Those calls use the bare name `Convert`, which probably no longer resolves unambiguously to the framework's conversion class in this project. The total must still compile and compute exactly as before: the two grid sums added together, then rounded.

The totals routine walks mydt2 and mydt3. For each row whose amount column (6 in mydt2, 5 in mydt3) passes IsNumeric and whose key column (2 in mydt2, 1 in mydt3) is not blank after trimming, it adds the value into mydec2 or mydec3. It writes the combined sum to TxtC09 and then reapplies RoundS and FormatRound with intRound. All of the conversions use the unqualified `Convert`. With related modules changing around it, I suspect a project-level `Convert` member or type could shadow or collide with System.Convert. I have not confirmed that, and it still needs a look.

The least risky fix is to fully qualify the calls as System.Convert.ToDouble and System.Convert.ToString. Renaming whatever else might be called `Convert` would spread into other files for no real gain. The filtering, the summing and the final rounding stay the same. A test should pin down that rows with non-numeric amounts or blank key columns are skipped, and that TxtC09 shows the rounded sum of both tables.